Raising `CanExecuteChanged` on a command should not depend on WPF's `Application` or `Dispatcher` unless the command was built to raise on the UI thread. Today the raise path uses those types in every case. That makes plain commands harder to use in code or tests that run without WPF.

Right now `RaiseCanExecuteChanged` returns early when `_disconnected` is set. Otherwise it reads `Application.Current?.Dispatcher`, but only when `_raiseCanExecuteOnUIThread` is true. If there is a dispatcher and `CheckAccess` fails, it queues the invoke with `BeginInvoke`. In every other case it invokes `_canExecuteChanged` directly. Even when the flag is false, the dispatcher lookup is written into the method body. So the JIT probably has to resolve the WPF types just to compile the method, and that is the dependency I want to drop.

I'll move the lookup and the `BeginInvoke` into a separate private method marked NoInlining. It returns true when it has handed the raise off to the UI thread and false when the caller should raise in place. The caller reaches it only after the disconnect check and only when the flag is true. Because of the short-circuit, a detached command and a non-UI command never touch it. I'm not using a simple null check on the dispatcher, because that would still leave the WPF types in the caller's body.

The behaviour should stay the same:
- With no application, the event is raised directly.
- On the UI thread, it is raised directly.
- With the flag set and an application present, on a background thread, it is queued rather than raised synchronously.
- On a detached command, it is not raised at all.

A test should cover each of these cases, plus the case where the flag is off and no WPF application exists.